When the dragon skill fires after every enemy is already gone, it throws an exception. It then never recycles itself, so the dragon stays in the scene. The skill should finish cleanly and leave the scene whether or not a target remains.

The coroutine waits 0.3 s, plays "skill_dragon", and then takes GameView.instance.obj_LstEnemy.transform.GetChild(0).gameObject. The null check after that does not help. If the enemy list has no children by then, GetChild throws before the check runs. The coroutine dies, and the Recycle call inside the tween's completion never happens. So if the last enemy dies during the delay, for example when the match ends, the dragon is left behind.

I'll check childCount before calling GetChild and use null when the list is empty. The existing null branch can then decide what to do. Without a target there is no line to aim along, so I'll add an else that recycles the gameObject right away, where it is. Catching the exception is the other option, but it is clumsy, and it still needs an explicit Recycle.

FinalSkill has the same GetChild pattern and needs the same guard. A test should kill every enemy until isEndGame, instantiate the dragon skill, wait a few seconds, and assert that no DragonSingleSkill remains.